Our field-identifier constants have drifted: code in the state-table serializables and related helpers names the same field by different historical identifiers (StateTableGuid, kId, kTimestamp, kVorlage, BenutzerName, FK_PARENTGUID and similar). Those names are inconsistent and hard to search. I want every reference to go through one consistent, descriptive set of field names so that the same field is spelled the same way everywhere and maintenance stops tripping over aliases.

In this class the record's guid and timestamp are addressed through FKenns.StateTableGuid and FKenns.StateTableTimeStamp. The constructor stores the guid as a field value via SetValueImplicit, the timestamp getter reads it back from _data, and the two loops that build modified-field lists skip the guid entry because it is part of the key. Elsewhere the same fields go by kId, kTimestamp and FK_PARENTGUID, and the template flag shows up as kVorlage in one place and IsTemplate in another. The aim is one vocabulary. The guid becomes UniqueId, the timestamp becomes TimeStamp, and the parent, template, user-name and sort fields get ParentUniqueId, FlagTemplate, UserName, ParentTableNo and UtransSortOrder. I rename the call sites directly instead of leaving the old names around as aliases, because aliases are what caused the drift.

The renames only keep behaviour if each new name maps to the same integer field id as the old one. This matters most for the guid. Both skip loops compare _data keys against (int)FKenns.UniqueId, and the constructor writes the guid under FieldsFId(FKenns.UniqueId). If the ids differed, the guid would start to show up as a modified field. That still needs checking against the enum. The other touched files, such as the parent lookup, the copy filter and the user-name check, have to move in the same step so nothing is left on a retired name. A test should build an object from a guid, confirm the guid is absent from both modified-field lists, and confirm the timestamp round-trips through the getter.